The local variable names in the report field controls are cryptic and misleading, which makes the floating-title entry code hard to follow. In the line entry, the title-and-entry layout is called `g`, the tap handler that moves focus to the entry is called `tgr`, and the factory keeps the new entry in `rv` and the returned base control in `vm`, although it is not a view model. The numeric field factory calls its base control `label`. This is a readability cleanup only. Each variable should have a name that says what it holds, and behaviour must stay exactly as it is.

The line entry builds its layout in the static setup method. A `Grid` named `g` holds the title and the entry together in row 0, and the optional help label goes in row 1. Because the title shares the entry's cell, a `TapGestureRecognizer` named `tgr` unfocuses the entry and then focuses it again when the title is tapped. At the end the grid is added to `baseControl.Container`. In `CreateElement`, the new `ReportLineEntry` is `rv` and the result of `GetBaseControl` is `vm`. That result is stored in `_baseControl` and returned. The name `vm` suggests a view model, which is wrong, and `rv` gives no hint of what it is.

There is no bug here. The problem is that these short names make the code slower to read, especially in a method where other locals are captured by the focus and text handlers. The setup method already uses the names `lineControl` and `baseControl` for the same roles, so I will use those names in `CreateElement`. Then one concept has one name across the file. I will rename `g` to `grid` and `tgr` to `focusGesture`, which states its purpose. The numeric factory in the sibling file has the same kind of problem: its `GetBaseControl` result is called `label` even though it is passed to `numericText.BaseControl` and its `SetError` is used. I will rename it to `baseControl` so both factories read the same way.

I considered broader cleanup, such as fixing the `_maxLenght` parameter spelling or restructuring the grid construction. I am not doing that. `_maxLenght` is a parameter name, and callers using named arguments would break, so it needs its own look. Keeping this to local renames keeps the change easy to review and clearly free of behaviour changes.

I need to rename every use, and there are several. `g` is used in the help-label add, the title add, both branches of the container check, and the final `Container.Children.Add`. `tgr` is used where it is created, where `Tapped` is subscribed, and in `title.GestureRecognizers.Add`. I also need to make sure `grid`, `focusGesture`, `lineControl` and `baseControl` do not clash with existing names in the same scope. In `CreateElement` the names `lineControl` and `baseControl` are only the setup method's parameters, and that is a separate method. Still, I should confirm that the class has no members with those names that the renamed locals would now shadow and confuse a reader. Since the compiler catches any missed reference, a clean build is the main check.

No new test is strictly needed, but the existing behaviour is worth pinning down. Tapping the title should focus the entry. The help label should appear in row 1 only when help is requested. A caller-supplied container should replace the entry in cell 0,0. `CreateElement` should return the same base control it assigns to `_baseControl`. The numeric factory should still wire up `SetError` and `BaseControl` from one instance.